If the free-coins banner is shown while its game object is still inactive, it jumps back to the hidden position once the object is activated. A Show call made before the first activation should leave the banner visible in its shown position.

Today `Start` in FreeCoinsComponent always sets `smooth.Node.localPosition` to `positionHide.localPosition`. When `Show` runs on an inactive object, it takes the non-animated branch and places the node at `positionShow` directly. `Start` then runs later, on first activation, and overwrites that placement. The banner ends up at the hidden spot even though `Show` was the last call.

I'll add a private flag that the instant-placement branch of `Show` sets. `Start` will skip the hide placement when the flag is on and otherwise behave as now, including `isActive = true` and `Reset()`. I considered delaying the placement or moving it into `Awake`, but `Awake` also doesn't run until activation and would clobber it the same way. The flag is the smallest change. `Reset()` itself may also move things and still needs a look. The test builds an inactive banner with `showingTime` 0.3 and distinct show/hide y values. It calls `Show`, activates the object, runs 0.5 seconds and asserts the local y equals 100.